Performance-level checks across the game compare GE_GameSettings.performanceLevel against bare numbers (0, 1, 2). It is easy to misread which number means high, medium or low quality, and comments and conditions can quietly drift apart. The player car, tank cannon and level shading code should all state the quality tier by name, with no change in behaviour. That way future tuning of gibs, smoke, skid trails and shaders is less error-prone.

The player car branches on performanceLevel in four places. It uses 1 to pick a gib kill interval of 4 instead of 2. It uses 2 or 1 to deactivate every Nth hull gib. It uses anything but 0 to cut smokeBaseAmount from 5 to 1. It uses 0, outside replay mode, to allow skid trails. The comments and the numbers only line up if you already know that 0 is high, 1 is medium and 2 is low. The level shading code and the tank's FireCannon have the same magic numbers. I want named tier constants on GE_GameSettings (PERFORMANCE_HIGH, PERFORMANCE_MED, PERFORMANCE_LOW) and every comparison rewritten against them. An enum would be tidier, but performanceLevel is compared as an int everywhere. Int constants keep the field's type and any saving or loading of it untouched.

The main risk is swapping a tier by mistake, so each replacement has to map exactly: 0 to HIGH, 1 to MED, 2 to LOW. The "!= 0" and "!= 2" checks must keep their negation. The constants need the values 0, 1 and 2, or settings that are already stored would shift meaning. I'll also search the project for any remaining numeric comparisons on performanceLevel. A test should pin down the constant values and check that each tier still gives the same outcomes: gib interval and deactivation, smoke amount, trail creation, unlit or medium shader selection, and cannon particles.